Edits to a Frequency record produce a wrong audit trail. The summary of changed values loses the first character of the first changed value. For example, a new frequency name shows up clipped at the front. The audit text should list every changed value in full, because people read it to see what was edited. The same clipping seems to affect other entity updates built the same way.

The update method builds `auditText` by appending `"|" + cur1` for each field whose current value differs from the stored one: FrequencyName, UpdatedBy, UpdatedOn and IsDeleted. The separator is one character. When the text is passed to `Utils.K`, it is trimmed with `Substring(2)`. That removes the leading pipe and also the first character of the first changed value. If the only change is a one-character value, nothing is left. Skipping exactly one character, with `Substring(1)`, matches how the string is built. I leave the `dbwhere.Substring(5)` trimming and its bracket replacements alone, since they work on a different prefix.

Many other model classes follow the same pattern, so I check each trim against its real separator. Where the separator is a single comma or pipe, the trim becomes 1, except for `K` in the ClassRegistration insert, which keeps 2. Where the text is built with a two-character separator such as ", ", the 2 stays. The empty-string early return stays in place. A test should change only FrequencyName and assert that the audit text passed on equals the full new name, then repeat with two fields changed to confirm the pipe between them survives.